The high-score banner controller casts `PanelHighScore` to `Component` every time it reads or writes the panel's position. Those casts add noise and make a simple position reset look more involved than it is. This is part of a wider tidy-up of casts across the UI scripts. The banner should read cleanly and behave exactly as it does now.

The position reset appears in two places. When the banner is shown, the code reads the panel's local position, sets x to `AndroidIosCtl.GetHighScoreInitPos()` and writes it back. It then sets `mStartPos` to that same value and `mEndPos` to 0, and activates `HighscoreObj`. When the show timer is done (the branch where `HighScoreShowTimeTemp` is not <= 1), it does the same x reset, deactivates the object and calls `Reset()`. Both places reach `.gameObject` through an explicit `(Component)` cast. The panel type has its own `mStartPos` and `mEndPos` fields, so it is probably a `MonoBehaviour` that already exposes `gameObject`. I still need to check that declaration, because the cast is only redundant if it is a real upcast and not a conversion.

I considered pulling the duplicated read–modify–write into a helper or caching the transform. I'll leave that alone to keep this a cast-only cleanup with no change in behaviour. A test should pin down three things. The banner starts at the platform's initial x and slides to 0. On hide it goes back to that initial x. Its y and z stay the same throughout.